The price listings show how many days a pinned (置顶) price stays pinned, but the figure is the total length of the pin period, not the days left, so a pin that ends tomorrow can still show weeks. One teacher listing already counts from now, so the same price shows different numbers depending on how many prices the teacher has. Requesting a page past the last one returns broken JSON, and two listings have no defined order, so paging is not stable. The listings should show days left, return an empty array for empty pages, and list newest prices first.

Each listing in this repository builds a JSON array by hand. It appends one object per price, each ending in a comma, then drops the last character and closes the bracket. For pinned prices it computes a TimeSpan, takes its whole Days, and writes either a day count or, outside the teacher listing, the expired text "置顶已过期" when Days is not above zero. Almost every branch takes that span as Vip_End_Time minus Vip_Begin_Time. That is the full length of the pin, and it never shrinks as time passes. Only the teacher listing's branch for 15 rows or fewer subtracts DateTime.Now.ToLocalTime() from Vip_End_Time. The comment there even admits that the day count for one price depends on how many prices the teacher has.

The fix for the day count is to measure from now to Vip_End_Time everywhere. I'll reuse the exact expression the correct branch already has, Vip_End_Time minus DateTime.Now.ToLocalTime(), so every branch agrees. I won't move this into a helper, because the branches differ in what they write for an expired pin: the teacher listing leaves the text empty, while the others write the expired text. A shared helper would have to carry those differences anyway. The rule for what counts as expired stays the same, Days not above zero. Because Days truncates, a pin with less than a full day left still shows the expired text, as before. The summary on Set_Top_State says the listings measure the pinned span from Vip_Begin_Time, which will no longer be true. It should say they count the remaining days up to Vip_End_Time, and the stale comments in the listings need the same fix.

The broken JSON comes from the comma trimming. The comment claims it only runs when count is above zero, so at least one object was written. But count is the total number of matching rows, not the rows on the requested page. When the page index is past the last page, the loop writes nothing, and the Substring call removes the opening bracket, leaving a lone "]". The fix is to trim only when the string ends with a comma. That is simpler than tracking a separate written-anything flag in every loop, and it covers every listing that uses this pattern. I'll apply it in all three places that trim.

For ordering, the company price query and the teacher price query filter by Company_ID or Teacher_ID but set no order, and the teacher listing computes start as (pageindex - 1) * 15. Paging over an unordered query probably gives rows in whatever order the database returns, so the same price could land on two pages or on none. Ordering by Create_Time descending gives a stable order that puts the newest first, and each object already carries Create_Time. Other queries in the file still need a look to see whether they already order this way.

A small point on the time source: DateTime.Now is already local, so ToLocalTime changes nothing, but I'll keep the form to match the existing branch. Vip_End_Time is probably stored as local time. If it is stored in UTC, the count could be off by the zone offset, and that is worth checking in the data.

Tests should pin down a few cases. A price whose pin began long ago and ends in a few days should show those few days, not the full span. A price whose Vip_End_Time is already past should show the expired text, or the empty text in the teacher listing. The same teacher price should show the same day count whether the teacher has more or fewer than 15 prices. A page index beyond the last page should return exactly "[]". Rows should come back newest first by Create_Time, with no row repeated across pages.